The generated projection code refers to System types by unqualified names such as System.RuntimeTypeHandle, System.IntPtr and System.Runtime.Versioning.SupportedOSPlatform. Name lookup starts from the enclosing namespace, for example Windows.UI.ViewManagement or Windows.Foundation. If a consumer's compilation contains a namespace or type called System that lookup reaches first, these references resolve to the wrong thing and the generated wrappers fail to compile. Every System reference the generator emits should bind to the real global System namespace, whatever names exist in the consuming project. Nothing else about the output should change.

These wrapper classes implement IWinRTObject. They keep two lazily created dictionaries, _queryInterfaceCache and _additionalTypeData, both keyed by System.RuntimeTypeHandle. Each dictionary is created in a Make… method through Interlocked.CompareExchange, and the interface property reads the volatile field or calls the maker. The class carries a SupportedOSPlatform attribute written as System.Runtime.Versioning.SupportedOSPlatform. ICustomQueryInterface.GetInterface starts by setting ppv to (System.IntPtr)0. The code is already inconsistent: some spots use global::System.Runtime.InteropServices.ICustomQueryInterface, while the keys, the attribute and the cast use bare System.

The cause is C# name lookup. These types live in nested namespaces, so an unqualified System is first searched for inside Windows.UI.ViewManagement, then Windows.UI, then Windows, and only then the global namespace. A user assembly or referenced library might declare, say, Windows.System or some other System the search hits first. In that case System.RuntimeTypeHandle no longer binds, and the wrappers break in a project that did nothing wrong. Windows.System is a real WinRT namespace, so this is a likely collision, not a contrived one.

One option is to add using aliases, or to rely on the existing using directives and drop the prefix entirely. Both still depend on lookup order and on what the consumer has in scope. Another option is to rename or avoid colliding namespaces, but we don't control those. Qualifying with global:: makes binding independent of the enclosing namespace, and it matches what the generator already does for the interop interface name. I'll apply it to the attribute, all six RuntimeTypeHandle type arguments and the IntPtr cast. Unqualified names that don't start with System (ConcurrentDictionary, Interlocked, Guid, IntPtr in the signature, WinRT.IObjectReference) are left alone here. WinRT.IObjectReference could in principle collide too, but that is a separate question.

This is one generated file among many. The same template produces the other event-args wrapper, the Windows.Foundation class with its nested _IDeferralFactory, and the Windows.Foundation.Collections map. Each of those has the same fields, and the map also has a Dictionary<string, (System.IntPtr abi, string value)> lookup cache. All of them need the same qualification. The real fix belongs in the code-writing templates so that regeneration keeps it, and the rest of the emitter still needs a search for any remaining bare "System." strings. Behaviour doesn't change: the CompareExchange race handling, the IInspectable NotHandled path and the attribute arguments all stay as they are.

A test should compile the generated projection alongside a user-declared namespace that shadows System from inside Windows. Before the fix it should fail to compile, and after the fix it should compile cleanly. A plain build of the existing projection should still produce identical metadata, including the SupportedOSPlatform values 10.0.19041.0, 10.0.18362.0 and 10.0.10240.0. A simple textual check over the generated sources for unqualified "System." references would also catch regressions cheaply.